The printed member list never shows the "アルコール測定不要" remark in the remarks column for members whose measure type says no alcohol check is needed, even with registration of non-measuring members enabled. The remark must appear for exactly those members.

The row code checks `_listMember[row].measure_type` against `MeasureType.AsTaion`, and against `MeasureType.BldTaion` for the later unmeasured block. The member object's own type is `MemberObject_Base.Member_Measure`, so the check probably never matches the intended members, and the alcohol-exempt remark is skipped. I'll compare against `Member_Measure.NoAlcCheckNessesary` in both places. In the second block I'll use `NeedAlwaysAlcCheckUnYotei`, since the unmeasured-management remarks are meant for members outside the always-measure schedule. I'll keep the rest as it is: the remark still depends on `isUseRegistAlowNoMeasureMember`, and the remarks still stack in the same order.

A test should print two members with that setting on. The `NeedAlwaysAlcCheck` member should have an empty remark cell. The `NoAlcCheckNessesary` member should show the exempt remark and a blank licence. The test should also pin the error raised when the format's licence-class count is 0.